Two scope problems remain after the start. When per-tab scope management is off, selecting a tab does not make its scope the current one: the scope manager keeps its earlier context, so closing a project releases the wrong scope. Separately, refreshing a project whose scope has changed never raises the project scope service's ScopeChanged, so anything listening still sees the old scope. Selecting a tab should make that tab's scope current, so a project close releases exactly that scope. A completed refresh that changes the scope should report the new scope once.

In the scope manager, the update on tab selection builds the new context only when ManageScopesPerTab is on. Otherwise it reuses the old context, so the key check treats the update as unchanged and the current scope never moves. With two tabs in "Till" and "Depot", selecting Orders leaves the context on whatever came before. When the project closes, the released scope does not match the selected tab. The comment there even says an unforced update always stops at the key check. I will build the context from the selected tab's scope in both modes. The second part is the tab title when per-tab management is on, and string.Empty when it is off. That matches the context that adding the tab built, so tabs of one scope still share one context. The constructor comment about one shared context needs the same correction.

In ProjectScopeService the refresh flag suppresses both the recording of the old scope and the comparison on activation. It is cleared on cancel or failure, or when an activation during the refresh brings a non-null project. That last activation runs UpdateScope before the flag drops, so it is suppressed too. The refreshed handler does nothing, which means a completed refresh never compares. Un-suppressing the reload activation would be fragile, because the null-project activation would still need special handling. It is simpler to clear the flag and call UpdateScope in OnProjectRefreshedAsync. Since recording was suppressed during the refresh, the stored old scope should still be the pre-refresh value, and the comparison then sees the real change. I still need to check that UpdateScope records the current scope after comparing, so a later activation does not fire again. The header comment and the flag's summary should describe the completed refresh.

Edge cases: a refresh that leaves the scope unchanged must raise nothing, and the base GetScope returning null keeps old and new equal. A tab with a null scope still needs a look in how ScopeContext handles it.

Tests should pin down two things. First, with two tabs in different scopes and Orders selected, loading and then closing a project releases exactly "Till" and nothing else. Second, a test subclass reads the scope from the project's scope.txt. Rewriting that file from "Sales" to "Stock" and refreshing should raise ScopeChanged exactly once, with "Stock" as the new scope. The class summary should mention both behaviours.